In the WLAN IBSP measurement, the auto-ranging setup builds only one helper when the IQ acquisition engine exists: FE gain if available, otherwise RF input power ranging, otherwise the attenuator. Hardware offering several capabilities therefore gets only one of them. Each available ranging helper should be set up, and the attenuator always, so every supported control can be auto-ranged.

Today, once m_commonIQAcq exists and the array-manager observer is attached, an if / else-if / else chain chooses exactly one of AutoFeGain, AutoPowerRanging or AutoAttenuator, and sets m_isAutoRangingEnabled in whichever branch runs. The comment above it describes this "priority" order. The cause of the problem is the exclusivity. I will make the FE gain and RF power ranging checks independent ifs, and turn the attenuator into an unconditional block. Each branch already sets m_isAutoRangingEnabled to true, so the flag stays true whenever the engine exists, and it stays false without the engine. I could have guarded the attenuator with a capability check, as the monitor-spectrum code does with AttenIsAvailable. Here, though, it was always the fallback, so I keep it unconditional. The comment has to be rewritten to match.

Code that consumes these MOPs probably assumes only one is non-null. That needs a look, because more than one may now be live at once. A test should check that with both FE gain and power ranging available, all three objects are created. It should also check that with neither available, only the attenuator is created and auto ranging is enabled.